Converting a parsed BAML tree back to XAML text currently produces unusable output. Only the opening tag and bare values are written: attribute names are missing, namespaces and declarations are not written as attributes, nested properties and content are dropped, and the element is never closed. Special characters in values also come out raw. Calling ToXaml on an element should instead give complete, well-formed XAML that includes attributes, content and property elements, so the text can be read or reloaded.

WriteElement loops over the element's properties. For a Value property it calls WritePropertyValue with no name, no `=` and no quotes, so the result is not an attribute. Content and List properties are collected into subProperties, but nothing ever writes that list, and the closing tag is never written. The doc comment admits this. At the end of WritePropertyValue, values fall back to `value.ToString()` with no escaping, so an `&`, `<` or quote in a value produces broken markup.

I want Value, Declaration and Namespace properties all written as `name="value"` attributes through WritePropertyName. If subProperties is empty, the element closes with `/>`. Otherwise I write `>`, then each sub-property, then a closing tag built with WriteTypeName. A Content property is written directly. Any other sub-property goes inside a property element named after the property's declaring type plus its name, as in Grid.RowDefinitions. I use the declaring type rather than the element's own type because XAML names property elements that way. If the property's value is an IList, I write each item. Otherwise I wrap the single value in an array so both cases share one loop. For escaping, SecurityElement.Escape already covers the five XML special characters, so I use it rather than writing my own table.

The demo's new comment says ToXaml asks WPF whether an attribute names an attached property, and that without WPF it writes nothing. So the demo prints a fallback message when ToXaml returns null.

Tests should cover a childless element closing as `/>`, attributes carrying names and quotes, content written without a wrapper, a list property wrapped in a correctly named property element, and escaped special characters.